The eps204c1 mini-games, the sled run and the star-stair jump, have no coverage in the mini-game test class. Nothing checks that lane changes work and stop at the edges, that stars are caught and counted, or that snow lumps warn and hit. Nothing checks that six stars end the run, that the stairs fly in and the jumps go in order, or that idling brings a wait dialog. I want tests that build each scene and play it through these cases, so a regression in either game shows up in the test run instead of in play.

The two games are driven entirely through their managers. For the sled these are epS204C1_Game_Manager, epS204C1_Input_Manager, epS204C1_Map_Manager and the epS204C1_Collider_Listener on the catcher. Each object is an epS204C1_Object with a type and number. The jump game has epS204C1_JumpGame_Manager and epS204C1_JumpInput_Manager. None of these can run without a lot of wiring: lane anchor objects, touch pads, dialogs, SE objects and audio clips. So the first thing I need is a scene builder for each game, in the same style as the earlier tests in this class, using Scene.Box, Obj and Objs.

For the sled, the three lanes sit at x -0.5, 1 and 2.5. The dora, boots and collider anchors use the z depths their objects start at. The catcher has to be a kinematic trigger so the physics callbacks fire when objects come down -z. Stars carry numbers 0 to 5 tied to the numberSE objects and the UI slots.

Spawning is random, so I can't script the exact lanes in advance. Instead a chase helper plays the game for a while. Each frame it picks the moving object with the largest z. If the sled's lane differs and touch is enabled, it taps toward that lane. If nothing is moving, it calls the spawn method. It gives up after 900 frames so a broken game fails instead of hanging.

The run test then pins down several things. A right tap hides the pads and moves dora to x 2.5 within 0.3 s, and a further right at the edge does nothing. The first object appears near z -206 by about 4 s. A caught star hides, plays its number SE and pushes its UI slot to z 30. All six caught plays "end", hides the pads and shows the ending dialog between 2.9 and 3.1 s. Dora's progress toward the end z should by then fall between 20 and 30 percent, which fits a 12 s move.

The snow test adds a wide warning trigger. It checks that a second left at the left edge is ignored, with only one move sound. A lump in another lane only sounds the warning. A lump in the sled's lane fires both hit actions and the snow SE, and resets the lump to its start position. It also spawns one SnowBreak clone that is gone after about 3 s, and freezes Map01 for roughly 0.6 s, measured as still at 0.5 s and moved by 0.7 s. Snow must not touch the star UI.

For the stairs, the timing checks are these. The stair sound plays and the stairs show by 1.6 s, the guide by 2.6 s, and the stairs land after the fly-in. Once play starts only the first touch effect is lit. Each tap in order shows that star's dialog and makes an arc jump, with the core above y 1 at the midpoint and back to 0 when dora lands on the jump point. It also moves the highlight on, and the last jump brings the ending dialog, Rot230 and the jump-end animation. Tapping out of order does nothing. About ten seconds idle shows exactly one wait dialog, checked on either side of that mark.

All of these tests end with Scene.NoErrors so that missing references in the managers show up.